Three helpers in the shared utility class misbehave. DateByte splits a packed date into bytes whose order does not match Long2Date. A date from Data2Long should come back as second, minute, hour, day, month and two-digit year, with a trailing zero. Listview2Datatable reports success but copies nothing into the DataTable. The debug logger writes every message to the TEMP debug.txt five times. Callers that send date bytes to devices, export list views or read the debug log all get wrong or cluttered results. Each helper should do what its name and documentation promise.

DateByte peels fields off the low bits of the packed long using the width table 4,5,5,6,6. Data2Long and Long2Date lay the fields out as 6,6,5,5,4 from the low end: second, minute, hour, day, month, with the year above them. With the current table, byte 0 takes only the low four bits of the seconds, and bytes 1 to 4 each straddle a field boundary. The fix is to reverse the table to 6,6,5,5,4 so it matches Long2Date. After that, bytes 0..5 are second, minute, hour, day, month and year%100, and byte 6 stays zero. I rewrite the doc comment to say this. For 2026-12-13 08:05:59, a test should expect 59, 5, 8, 13, 12, 26, 0 and check round-tripping through Data2Long.

Listview2Datatable is an empty body that returns true. I fill it in. First I add a column for each ListView column header that the table does not already have, so a caller can pass an empty table or one that already has those columns. Then I add one row per item and copy subitem text by header name. I bound the loop by both the subitem count and the column count, because an item can carry fewer subitems than there are columns, or more. Missing cells simply stay empty. The test should push a DataTable through DataTable2ListView and back. It should then check the column names, the row count and a cell value such as "-1.0".

The debug writer wraps its CanWrite check and write in a loop that runs five times, so each call appends the same line five times. I drop the loop and keep the single guarded write. The timestamp, tab-separated layout and file location stay as they are. A test should call it once and expect exactly one new line in debug.txt.